Print utilities decide whether to show the jin weight next to kg by comparing the tenant's product weight unit to a bare "1" string in several places. That magic value is unclear and easy to get wrong. Each check should compare against one named, shared definition of that unit, with printed output unchanged.

Right now the print code checks TenantConfig.GetProductWeightUnit() == "1" in several places. When it matches, the total weight text also gets a jin figure at 2 per kg, so 150 kg prints as 150kg/300斤/0.15t. The goods line weight gets "/" plus gh.WeightByWeightUnit appended, and in the other print utility the net weight and the weight row get the same kind of suffix. The literal "1" explains nothing, and it is repeated, so it could drift if the code for the unit ever changes. I am using a named constant on TenantConfig, WeightUnitSj. Putting it there keeps it next to the getter rather than making a local constant in each file.

The constant has to equal "1" exactly, or these branches will stop firing. Every occurrence has to move over in the same change, in both print files, and I still need to search the rest of the project for other bare "1" comparisons. Behaviour should stay the same: a test should check that unit "1" still gives the kg/斤/t output and that any other unit gives no 斤 figure.